In the galaz trigger coroutine, the code that starts the punch animation on player contact uses a pointless local alias for gameObject and a one-letter name for the iTween options hash. This is hard to read. I want it clearer, with the same behaviour: the same punch motion, timing and pochylam guard.

Right now, when an object tagged "Player" enters and pochylam is false, the coroutine sets pochylam, copies gameObject into a local gaizoOb, and fills a Boo.Lang.Hash named a with "y" -0.1f and "time" 1. It passes both to iTween.PunchPosition, waits one second and clears the flag. The alias adds nothing, since gameObject can go straight to iTween, and "a" says nothing about what the hash is for. I'm doing the same kind of cleanup in the other scripts, such as dropping the ooo alias in btnPlayP and inlining the Random.Range temporaries.

I'll pass gameObject directly and rename the hash to hash. I'll keep Boo.Lang.Hash rather than switching to System.Collections.Hashtable like btnPlayP uses. Changing the type isn't cosmetic, and I'd need to check how iTween takes the argument first. The keys, values, wait and flag handling stay exactly as they are. A quick check in play mode should confirm the branch still punches down by 0.1 over one second and can't re-trigger until the wait ends.